The order entry code still asks order type descriptors for their numeric type through older method calls: GetOrderType() and GetId() on OrderParams, CanRun on availability checks, GetOrderTypes() on the registry, and GetOrderGateway() for the gateway. The shared order type API now exposes the type id as a property, and the rest of the order entry form has to use that property consistently. Without this, the form no longer builds against the updated API. The order type combo box must keep filtering, selecting and reselecting types exactly as it does today.

In this file the order type combo box is rebuilt from typesManager.GetAll(). Entries are filtered by whether the allowed ids returned from GetAvailableOrderTypeIds contain the value's GetOrderType(). Afterwards the earlier type is reselected. If a stop-limit was shown as a stop (stopLimitReplacedByStop), the stop-limit entry is looked up again through FindOrderTypeItem. The switch that handles useStopLimitInsteadStop also branches on GetOrderType(). The default-stop check in the same loop already reads OrderTypeId. So this file mixes the two ways of getting the type id, and the property is the one the shared API now keeps.

I will replace every GetOrderType() call here with the OrderTypeId property: in the Where filter, in the typeToSelect comparison against OrderTypeStop, in the switch over advancedOrderType, and in FindOrderTypeItem's match. I am keeping the null-conditional in advancedOrderType?.OrderTypeId so a missing selection still compares false. The switch dereferences advancedOrderType without a null check, and that stays as it is. I am doing a plain rename rather than adding wrappers that keep the old methods alive. A rename keeps one way of reading the id, and the sibling form files move to OrderTypeId, IsAvailable, GetAll and ConnectionManager at the same time. They have to change together or the project will not compile.

A test should build the combo box with a mix of allowed and disallowed types and check that only the allowed ones appear. It should also check that a stop-limit that was displayed as a stop comes back as the stop-limit item, and that the default stop is still picked when there is no earlier type.